Business object classes report an inconsistent mix of Pervasive record types and data file types. This file, for example, says Master and CompanyCustomFields even though the object lives in the address book master data. Each object should report the standard record type and the real data file it belongs to, so the driver opens and reads the right file.

In this address book object, RecordType returns TsioRecordType.Master and FileType returns DataFileType.CompanyCustomFields. Sibling classes have the same problem with different values: Data, Variable, LENGTH_VAR_OFFSETS_ON, Person, MasterCompanyTrade and so on. Those values look like one-off choices rather than a shared scheme, so how the driver routes a class depends on whichever enum member someone picked. I am standardising on TsioRecordType.Record everywhere. FileType will name the physical data file by module: AddressBookMaster for the AB objects, PeWinCrew, PeWinItem, PeWinAssembly, PeWinStandards and PeWinEstimate for the PeWin modules, and SecurityQXM for QXM.

An alternative would be to keep the per-class distinctions and just fix the odd ones. But classes in the same module already disagree, which suggests the distinctions carry no real meaning. Record and the module-level file names need to exist in both enums; I still need to check that. I also need to look at any switch or lookup keyed on the old members. A test should check that each business object reports Record and the file type for its module, and that an AB custom-fields object opens against the address book master file.